In the scene setup, the second stage places every enemy close enough to be on screen, so the off-screen guide pointer never appears during normal stages. Stage 2 should start with one enemy out of view, so that the pointer's behaviour is exercised and covered.

Right now the stage 2 entry in Scenes places SPREAD_DOUBLE at (-4, 0), PATTERN at (4, 0) and BOMB at (0, 6). All of these are probably inside the camera view, so no GuidePointer has a reason to enable its sprite. I don't want to add a new stage or a debug-only scene, because that would change the stage count and the per-stage expectations in StageTests. Moving the PATTERN enemy to (9, 4) is the smallest change. It keeps the enemy types and count the same and probably pushes that one enemy past the screen edge. The other two enemies stay put, so exactly one pointer should show.

The test already checks spawned positions against the placement data, so the new coordinate is covered without extra work. I'll add a check that counts active GuidePointers whose pointerSprite is enabled: one on stage 2 and zero on every other stage. I still need to confirm that (9, 4) is really off-screen at the camera settings used in tests.